The layer helpers can only tell whether a frame layer's main layer matches a given layer. The new part-splitting and sheathing code describes layers as compound-structure layer infos. It needs to ask whether two such layers are the same, and whether a configured host layer matches one. Today it cannot.

The one comparison there now is `IsEqual`. It returns true when `frameLayer?.MainLayer` is set and `EqualsTo(layer)` holds. Callers that hold a `CompoundStructureLayerInfo` need two more questions answered. One is whether two such infos are the same layer. The other is whether a `HostObjectLayerForConfig` matches one. `CompoundStructureLayerInfo` is getting an `EqualsTo` that counts layers as equal when they have the same `LayerIndex`, the same `Function`, and widths within 1e-9. I am adding two `IsEqual` overloads that delegate to `EqualsTo`, so equality stays defined in one place and is not copied into each caller.

Both overloads take a `Document` that they do not use. That probably keeps them in line with the existing call shape. A null first argument returns false. A null `other` is already false inside `CompoundStructureLayerInfo.EqualsTo`. I still need to check that `HostObjectLayerForConfig` has an `EqualsTo` that accepts a `CompoundStructureLayerInfo`. Tests should cover these cases:
- Layers with matching index, function and width are equal.
- A width difference larger than the tolerance, or a different index, makes them unequal.
- A null on either side gives false.